When the drawer total is computed for gaming tables that hold foreign currency, the foreign drop comes out wrong. It is not converted at the exchange rate for that table's currency. Foreign drop should be valued at its own currency's rate so the national-currency total is accurate.

In the loop over gaming-table data, national-currency drop is added straight to _cajon_result. For any other iso_code, the code builds a fresh WELVOLIA.CommonA.CurrencyExchange with the default constructor and calls ApplyExchange on total_drop. A default-constructed exchange probably has no rate and no currency set. So the GrossAmount it returns is probably unconverted, or converted at some meaningless default. It certainly does not reflect _gt_data.iso_code, which is the cause of the wrong total.

The fix is to fill the exchange object for the table's currency before applying it. I'll do that with the static ReadCurrencyExchange, using CurrencyExchangeType.CURRENCY and the iso_code, instead of setting fields on the empty object by hand. Two things still need a look. It probably returns a bool, and I should check what it leaves in the out parameter when no rate is configured, because ApplyExchange could fail on a null. A test should cover a table in a foreign currency with a known rate and check that the converted amount is added. It should also confirm that national-currency drop is still added unchanged.